In the listing page's panel setup, every field panel is colored by building a throwaway array and looping over it to color one panel at a time. It should use the shared design helper's multi-panel call, so the styling code is shorter and matches other pages, with identical coloring.

Right now initPanel wraps all the field and selected-field panels, from PanelFieldsLakas through PanelSelectedFieldsKesedelmek, in a new Panel[] and runs a foreach that hands each one to DesignFunctions.setPanelColor. The result is correct, but the loop is ceremony: the helper probably already takes a variable list of panels, so the array and loop duplicate what it does internally. I need to confirm that signature before relying on it, because no other file is meant to change.

I will keep the same panel list in the same order and pass it straight to one setPanelColor call, dropping the array and the loop. I'm not adding a local helper or changing the design functions themselves. The only risk is a mismatched overload, which would show up at compile time. A check should confirm that every listed panel still gets the same color as before, including the last one in the list.